The stop-bit and parity handling in the meter settings code converts values that need no conversion. It parses constant strings at run time and wraps a value in Convert.ToByte. This makes the code harder to read and hints at a type mismatch that may not exist. I want plain assignments here, with behaviour exactly as it is now.

After settings are written, the code copies rtuConfigControl1.StopBit into ConnectStopBit through Convert.ToByte, while Parity is copied to ConnectParity directly. The reset-to-defaults path sets StopBit and Parity with Byte.Parse("1") and Byte.Parse("0"). I need to confirm on the control that StopBit is already a byte, like Parity appears to be. If so, Convert.ToByte returns its argument unchanged and the string parses only produce the constants 1 and 0 in a roundabout way. Assigning StopBit directly and using the literals 1 and 0 gives the same values without the runtime work.

The compiler is my safety net. If StopBit turned out to be a wider type, the direct assignment to ConnectStopBit would not build, and I would see it at once. The literals 0 and 1 fit in a byte, so the defaults compile either way. Nothing else needs to change. A check should confirm two things: a reset still leaves StopBit at 1 and Parity at 0, and ConnectStopBit still matches the stop bit that was just written before the reconnect.